The slope-based bar detector never advances its state. CurrentBarState always reports being on a bar, so the detector cannot tell the downslope of a gap from the upslope or the return to a bar. As a result, bar boundaries come out wrong. The detector should track each phase as samples arrive, going from bar to gap downslope, to gap upslope, and back to bar. Each completed bar should then start just after its gap.

Right now BarDetectorSlopeBased branches on CurrentBarState, but nothing ever moves that state. The getter in BarDetectorBase simply returns EBarState.OnABar and has no setter. Only the on-a-bar branch can ever run. The gap-downslope and gap-upslope branches, including the one that sets _barStartPosition to the last sample's position, are unreachable. The class comment even says the detector reads the state but never changes it, which is exactly the bug.

My fix is to give the base class a backing field with a setter and to reset it to OnABar alongside _barStartPosition. I prefer that to a local state field in the slope detector, because other detectors probably share CurrentBarState. The transitions then follow the comments already in the code. When a bar ends and a gap starts, the state becomes OnAGapDownslope. A positive slope whose magnitude exceeds KMaxBarSlope switches it to OnAGapUpslope. A slope magnitude below KMaxBarSlope returns it to OnABar, with the new bar's start position recorded. The state must also be reset on restart, or a second run would begin mid-gap. The test should pin the exact start positions of the completed bars on the shape data, not just check that the list is non-empty.